In the sector 4 gate script, the field that holds the object's MeshFilter is named `rend`. That name suggests a Renderer, which misleads anyone reading the mesh-swapping code. Rename it so its name says what it holds, with no change in behaviour.

Right now Start fetches the MeshFilter with GetComponent and stores it in `rend`. TurnPowerOn and TurnPowerOff then set `rend.sharedMesh` to onMesh or offMesh. The code works. The problem is that `rend` reads like a Renderer, so someone might go looking for materials or `enabled` on it. I'm renaming it to `meshFilter`. The other obvious choice is to change the field's type to Renderer and swap materials, but that would change behaviour. This is only a rename, and it matches the naming cleanup going on in TripWire.

The field is public but marked NonSerialized, so no serialized scene data depends on the name. Other scripts might still reference `rend` on this class, though, so I need to search the project for them and update any I find. I'll keep the explicit cast and GetComponent call as they are. Tests should confirm that power on and off still swap the meshes on the same MeshFilter.